The presenter's guard flag is named TVNGQ70rM6. Every early-return check in the handlers reads it, and the name says nothing about what the flag means. Rename it so its purpose is plain to readers and maintainers. Behavior must stay exactly as it is today.

Across the MonitorControlPresenter partial class, handlers bail out early when TVNGQ70rM6 is set. This happens in the mouse handlers, in SetContextMenuSignalFormat, in Y3ZWrT1Xn2, in the drag/drop handlers, in the writer thread's recheck after waking, and in the checks after Application.DoEvents. The class implements IDisposable, and the guards sit next to IsDisposing and closing checks, so the flag is probably the presenter's "already disposed" marker. I am renaming it to _disposed. The other option would be to wrap it in a descriptive property. A plain rename keeps every condition byte-for-byte equivalent and adds no indirection on hot paths like the writer loop.

The rename has to reach every reference, including the `this.`-qualified ones and the XML doc comments that mention the flag by name. The field declaration and the place where Dispose sets it also need updating; I still need to find those. Y3ZWrT1Xn2 keeps its name here; only the flag changes. A compile-clean build is the main check. Existing tests that dispose the presenter and then fire handlers should still see them return early.